The "Cost by Activity" report test checks the report header, the three activity names and that their costs add up to the sheet's estimated cost. It should also fail when the source sheet's header layout changes or when the report returns more or fewer rows than expected.

Right now the test calls api.GetReport for "Cost by Activity" and asserts an empty API message and the report header. It then checks rows 1 to 3 for the activity names and compares the sum of their cost column with sheet[2, 1] to six places. The test never confirms that column 1 of the sheet is "Estimated Cost". If the sheet layout shifts, the sum check could compare against the wrong value and still look meaningful. The test also only inspects rows 1 to 3 through Enumerable.Range, so an extra trailing row, such as a total or a fourth activity, would pass unnoticed.

I'll assert that Row(sheet, 0) is "Name", "Estimated Cost" before the report checks. I'll also assert that report.GetLength(0) is 4, meaning one header row plus the three activities. I could sum over every report row instead of a fixed range, but then a total row would double the sum and give a confusing failure. An explicit row count says what is expected more directly. No product code in this test file needs to change.